The rich-text font table still looks up fonts by the old content-type names: head words, "Fada Sinistra" heads, superscripts, dialect and mutation-symbol parts, debug and regex-debug text. The content-type enumeration now describes the new dictionary's structure instead: word entries with numerals and lettered definitions, Irish and English example sentences, see-also references, similar-word and exact-match lists, variants, categories and tips. Until the table follows it, the project does not build, and the new content types get no font. Each new content type needs a font, colour and indent so converted entries can be displayed and styled.

The table fills cRtxFont, indexed by (int)enuDefinitionContentType, with one classRTX_FontInfo per content type. Each entry gives a fore colour, a Font built from strFontFamily, and for most an indent taken from intTabs or from Tab_DefinitionNumeral and Tab_DefinitionLettered. Every index currently names an old member, such as DefinitionHeadWord, DefinitionHead_FadaSinistra, SuperScript_Numeral_False, Dialect__ElementOfExample_Irish, Definition_ID, Debug and Regex_Debug. The enumeration is being rebuilt around the new entry model, so those names no longer exist, and every line here fails to resolve.

I could redesign the styling from scratch for each new type. For now I would rather keep the table's shape and move the existing styles across slot by slot, in their current order. The first slot that was DefinitionHeadWord becomes InformativeTag, the highlighted head word becomes SimilarWordsList, the word separator becomes RelatedMatches, and the two debug slots become SeeAlso_Heading and SeeAlso_DefinitionNumeral. That way every colour, size, style, SelectionCharOffset and indent that exists today still has a home. The rendering keeps the same range of looks, and the only thing that changes is which names point at them. It is a mechanical step that compiles and displays. Fine-tuning per type can come once real entries are seen on screen.

That choice has costs I have to keep in mind. Some pairings read oddly after the move. Text_Bold gets a regular font and Text_Italic a bold one. WordEntry_Definition inherits the 7-point raised SuperScript style. WordEntry_Numeral takes the lettered indent. These probably need a look soon. The comments tied to the old slots also need care. The note about superscript now sits above WordEntry_Definition, and the note about lettered and single-letter definitions sits above WordEntry_Definition_Lettered and WordEntry_Numeral. They should be reworded or moved so they do not mislead. The comment that slots without intIndent keep the classRTX_FontInfo default still holds for the same run of entries.

The main edge case is coverage. The array is indexed by enum value, so every member of the new enumeration needs an assignment here. If the enumeration has more members than there are slots, the extra ones stay null. The writer would probably fail or fall back when it styles text of that type. I need to check the enum definition against this list, and check that cRtxFont is sized from the enum's member count and not from a fixed number. Any member left without a font should get one deliberately.

Other code needs to follow as well. Anything that still names the old members, including the HTML-to-RTF conversion, the classRTX_Writer, and the label display in rtx_Labels that formRenneRa shows while lbtnShow_ContentFormatting is toggled, has to move to the new names. Those spots probably depend on the same enumeration, and they need a search rather than an assumption.

A test should iterate over every value of enuDefinitionContentType and assert that cRtxFont holds a non-null entry with a non-null fnt. It should also pin down a few values carried over from the old table: WordEntry_Definition_Lettered indents to Tab_DefinitionNumeral, SeeAlso_Abbreviation uses Color.Red and indents to Tab_DefinitionLettered, Explanation indents to intTabs[2], and RelatedMatches is DarkOrchid, bold and underlined at 14 points. That shows the migration kept each style intact.